The tunnel session reports an unexpected transport failure with a termination reason name that no longer matches the diagnostics enum, so it fails to compile. Callers also have to pass the host flag even for the common non-host case. Fix both so the tunnel builds and is easier to construct.

When the session loop finishes, `Diagnostics.Set` records why. Local cancellation maps to `LocalCancellation`, and a receiver that completed successfully maps to `RemoteTransportClosed`. Anything else falls through to `RdpTunnelTerminationReason.TransportException`. The termination reason enum is being reshaped elsewhere, and that member is now `TransportError`, so this fallback has to follow. I'll keep the ternary order as it is, so cancellation still wins over a clean remote close. I should probably grep for any other `TransportException` references and check whether tests or serialized diagnostics depend on the old name.

The constructor is internal and takes `bool host` as a required second argument. Most callers create the client side, so I'm making `host` default to `false`, next to the existing optional `authorize` and `requireNla`. Existing positional calls keep working unchanged. A test should check that a transport fault, with no cancellation and the receiver not completing successfully, sets `TransportError`.